After the user goes to the home page more than once, a single notification tap is routed several times, so the app navigates repeatedly. A tap should navigate exactly once, however many times home has been opened.

Every time the app navigates home, it builds a new Page_1_1_1_ViewModel. The constructor subscribes that instance to the "AndroidNotifyAction" MessagingCenter message, and the older view models are never unsubscribed. Their handlers therefore stay live. When a notification tap is relayed, every home view model ever built runs the same routing switch and pushes the same page again. I could unsubscribe when the page disappears, but I'm not sure that lifecycle hook fires reliably through Prism navigation. It is simpler to keep a static reference to the current subscriber. Each new constructor unsubscribes the previous one and then subscribes itself, so only the newest home answers.

The test opens home twice with two type "1" pushes. It then sends a type "3" push and asserts the resulting stack is Page_1_1_1 > Page_2_1_1. It also counts MainPage property changes on the main looper and expects exactly one navigation.